The string helpers that reverse text and turn a description back into an enum value have no tests, and `Reverse` leans on an extension-method call that can bind to the wrong overload. I want `Reverse` to reliably produce a reversed string, and both helpers covered by tests.

`Reverse` builds its result from `input.ToCharArray().Reverse().ToArray()`. On a char array, that extension call can probably resolve to an in-place span `Reverse` returning nothing instead of LINQ's, depending on compiler and framework. Calling `Enumerable.Reverse` explicitly removes the ambiguity and keeps the behaviour. For description parsing, I write a generic helper over `Enum.GetValues`. It compares each member's `GetDescription()` with the text and falls back to the default. It returns the default for null text or a non-enum type. Whether `StringExtension.EnumDescParse` already routes through that helper still needs a look.

The test uses a private enum. One member has a `Description` attribute and the other has none, so the test pins down three lookups. Matching by description returns `Unit`. Matching by plain name returns `Total`, relying on `GetDescription` falling back to the name. Unknown text returns the supplied default. It also reverses a non-ASCII string.